Two phone-interface queries misbehave. The lock check throws when FREECANLOCKTIME is null in the returned row, when it should treat that case as allowed. The sign-in count query groups by day but selects the raw SignDate, so SQL Server rejects it, or the per-day counts cannot be matched to their day. We need null lock times handled, plus per-day sign counts that carry the day they belong to.

In the lock check, the first row's FREECANLOCKTIME goes straight into Convert.ToDecimal. When the column is DBNull, that conversion throws InvalidCastException before the IfFinish logic runs. I'll test for DBNull.Value first and return true at once, skipping the numeric comparison. The greater-than-5 check and the IfFinish handling stay as they are, and so does the path for an empty result.

In the sign-record query, the GROUP BY uses CompanyCode and convert(varchar(20),SignDate,112), but the select list has bare SignDate. SQL Server won't allow a non-aggregated column that isn't in the grouping. I'll select the same convert expression aliased as SignDate. I'm not grouping by the raw SignDate instead, because the intent is one row per company per day, as the commented-out ",SignDate" suggests. Keeping the alias preserves the column name for whatever reads resultdt. Callers that expect a DateTime will now get a yyyymmdd string, so consumers still need a check. Tests should cover a null FREECANLOCKTIME returning true, and several sign records on one day coming back as a single row with the correct count and date string.